The point-vault test works out the expected earned points with a formula inside its assertion, so the expectation can quietly track the code under test instead of checking it. Each case should state its expected earned amount outright, so the rule is readable and actually pinned down.

Right now Odd_awards_never_show_a_negative_amount computes the expected EarnedPoints as studentId > 0 ? Math.Max(0, coins) : 0. That is probably the same rule PointVaultViewModel applies itself. If the view model's clamping or its handling of a missing student drifted, the test could drift with it. A reader also has to run the ternary in their head to see what each InlineData row expects. I want every row to carry its literal answer next to the comment that explains it.

I'll add an int earned parameter between coins and zeroBase and assert Assert.Equal(earned, vm.EarnedPoints). The values stay what the formula gives today. Student 103 with -5 coins earns 0. Unknown student 999 with 30 earns 30 even though its base stays at zero. No student (id 0) with 30 earns 0. The BaseTotalPoints check and the lookup of total for 103 stay as they are. The new column pins down that an unknown but nonzero student still keeps the award, while an empty sign-in does not.